When the restore check looks up a setting in the command's output, it can pick the wrong line if the setting's property name is the start of a longer property, for example "nx" matching a "nxoptions" line. Each lookup should match only its own property, so settings are verified against their own values.

The code splits the output on "\r\n", drops empty entries, and takes the first line that starts with setting.Property, ignoring case. Because it is a bare prefix test, a short property like "nx" also matches "nxoptions". Whichever line comes first wins, so the wrong value can be read. It also means the MustExist branch can be skipped: a missing property looks present when a longer name that starts with it happens to be in the output.

Each line appears to begin with the property followed by a space, so I will require the property plus a single space as the prefix. This keeps the case-insensitive prefix approach and is smaller than splitting each line into tokens. Edge cases that probably need a look: a property followed by a tab or several spaces, and a line holding only the property name with no value after it. A tab or a bare property name would now fail to match, though several spaces would still match. I should check the real output format. A test should have "nxoptions" appear before "nx" and confirm that the "nx" lookup returns its own line, and that a property present only as a prefix of another name falls through to MustExist.